The data upload job loses and strands data. Rows written to a table while an export is running can be flagged as uploaded without ever going into a file. Upload files that failed to reach the FTP server on an earlier day are never retried, because only today's folder is looked at. On the download side, a file that cannot be read is still handled as if it had been processed, rather than kept for another try. Every row and file should eventually reach its destination, with no silent gaps between the store database and the server.

The export step reads every row with TB_FLAG=0 into a DataTable and writes it to a file. It then runs a separate update that sets TB_FLAG=1 and TB_RQ=GetDate() on every row where TB_FLAG=0. These are two statements with time between them. Any row inserted after the select and before the update is caught by the update's WHERE clause, so it gets marked as uploaded even though it is in no file. That is the data loss, and it is invisible, because the row looks done.

The fix I want is to claim the batch before reading it. First I set TB_FLAG=2 where TB_FLAG=0, to mean in progress. Then I select the rows with TB_FLAG=2 and export them, and at the end I move 2 to 1. New rows arrive with 0 and are left for the next run. I could instead collect the exported keys and update by key, but that needs each table's primary key and a large IN list, and the code only knows the table name. A marker value needs neither. It also covers a failed run: if the file write or the final update fails, the rows stay at 2. The next run's 0-to-2 update leaves them alone, and its select on 2 picks them up again, so nothing is dropped. When nothing was pending, the early return on an empty table still applies. I should check that no other query treats TB_FLAG as a plain 0/1 boolean, for example with TB_FLAG<>0, because it could now misread 2.

FileUploadFtp builds one path from today's yyyyMMdd date and returns if that folder is empty. A file that failed yesterday stays in yesterday's folder under UploadFtp and is never seen again. I'll loop over every subdirectory of UploadFtp and treat each directory name as the date. Each date keeps its own UploadFtpSuccess folder and its own remote VALNOTROUpload/<date> folder, so a file lands on the server under the date it was made, not under the retry date. An empty folder now has to skip to the next one instead of returning. If UploadFtp does not exist yet, the loop should simply do nothing. The FtpManager and CreateDirectory calls move inside the loop, one per date folder. That is a few more connections, which is acceptable for a catch-up pass. One thing to keep in mind: any stray non-date folder under UploadFtp would have its name used as a remote directory.

In the download loop, the catch only logs the exception, and execution then carries on with the rest of the loop body. That code probably processes or moves the file as if it had been read. Adding a continue after the log skips that work, so an unreadable file is left in place for the next run. The finally block still runs with continue, so any cleanup there is unaffected. I still need to check what the finally does, to be sure it doesn't move or delete the file itself.

The existing test already seeds HYK rows with TB_FLAG=0 and a leftover file in today's folder, then asserts that no row is left with TB_FLAG<>1 or a null TB_RQ. I'll extend it with a file in a 20000101 folder. The test should confirm that this file shows up in the server's VALNOTROUpload/20000101 directory and is moved to UploadFtpSuccess/20000101. That ties the old file to its own date on both sides.

The race between select and update is hard to force from a test, so the row-state assertions stand in for it. Rows must finish at 1 with a date, and none may be left at 2 after a successful run.